The clock sync server and frame player nodes of the VL.Sync library have no tests in our VL IO test suite, so nothing confirms that they still work after changes elsewhere. I want tests that show a ClockSyncServer answers a UDP request with its current time, followed by the client offset in the variant that has one. A bad address must leave its socket closed. SyncFrameCounter must count up and reset, and a FrameController must split back into the values it was built from. Clients rely on that reply layout and that counter behaviour to stay in sync.

The test class already exercises the CoreLib IO nodes: sockets, net, and tokenizers. It hosts them in an app host and drives them frame by frame through the frame clock. No VL.Sync node is touched yet, so I need to bring in the _VL_Sync_.IO and _VL_Sync_.IO.FramePlayer namespaces. The server's reply is built from small pieces: the shared clock's current time, number-to-bytes helpers in machine byte order, and the UDP socket, sender and receiver create operations. All of these sit in other files, so these tests are the first place where the whole chain actually runs.

For the server with an offset (ClockSyncServer_P), I create it, advance the clock once, and update it with 127.0.0.1, a free port, enabled, and an offset of 0.5. That opens the socket. A plain .NET UDP client then sends one byte to the loopback port. Receive blocks, so it runs on a background task. Meanwhile I keep updating the server through the existing Frames helper until the task completes. The reply must be 12 bytes. The first 8 bytes are a double holding the server's time, and the next 4 are a float equal to 0.5. BitConverter reads them in the same machine byte order the server writes them.

I could compare the time with a fixed value, but the server uses the shared clock, so an exact value would be fragile. I bound it instead. The lower bound is Clocks.CurrentTime.Seconds read just before the send, and the upper bound is the same clock read after the reply arrives. This checks that the answer is the server's live time and not a stale or zero value, and it does not depend on timing.

The variant without an offset has the unclear class name ClockSyncServer_CUiB12ZYuLcLxCmY1NIxUV and an Update that takes no offset. It gets the same round trip, and its reply must be exactly 8 bytes. The client's ReceiveTimeout is 5000 ms. If the server never answers, Receive then ends the task with an error, and the length assertion fails instead of the test hanging. I dispose the server before asserting so the port is released even when an assertion fails. I also read isOpen from the last update, which pins down that the socket really was open while it answered.

The edge case worth pinning down is a bad address. Updating with "no address" must not throw and must report isOpen as false. A node that crashed the frame loop on a mistyped host would be much worse than one that stays closed.

For SyncFrameCounter, I keep every input fixed except the up and reset flags, which are the ones this test is about. Three frames with up set should yield 1, 2 and 3, and a frame with reset and no up should yield 0. I collect the values into an array so one assertion shows the whole sequence. For FrameController_R, I construct it from increment 1, loop true, from 0, to -1, seek frame 0, seek false and nth 1. Split must return exactly that tuple, so a later reordering of its fields would be caught.